The database updater facade reports failures only through its error-text parameter, and nothing checks that this text is actually filled. If the server cannot be reached, each of the five databases (data, master, reports, e-invoice, documents) should report failure with a non-empty message from both its check and its update call. The upgrade handler relies on that text to tell the user what went wrong. I also want the helper tests to cover malformed base64 dates and the int conversion's default and long inputs, so a change to these helpers cannot quietly alter their behaviour.

ZalnotecDatabaseUpdater has one check method and one update method per database. Each one clears the error string, then hands it to the matching DatabaseUpdate method as an out argument and returns that method's result. The facade's parameters are changing from out to ref, so a caller can keep one error variable across a check and the update that follows. The new DatabaseHandler does this: it calls the check with ref error, calls the update if needed, and returns the error or an empty string. The tests only cover DBHelper, so the handler's one channel for failures has no test.

I want a test that builds the updater against a connection string nobody can answer. It uses 127.0.0.1 port 1 with a one-second connect timeout. It then runs all ten facade methods and requires false plus non-empty error text from each. I expect each inner method to catch the connection exception and put its message in the out parameter. I still need to check that in each inner method, because one that rethrows or leaves the text empty would break the handler's contract. I'm moving that connection string into a shared constant so the existing TableExistsInDatabase test and the new one cannot drift apart.

To avoid ten near-identical facts, I'll put the calls in a table. Each entry has a name and a delegate that passes its string parameter by ref and returns the result together with the string. A theory with member data would need the delegates to travel through test data, and that adds noise for no gain. In the loop, the entry name goes in as the assertion message, so a failure still names the method. Because the delegates use ref, the test also pins the new signature, and it won't compile if someone reverts to out. The database name passed in is an arbitrary long string, and its value doesn't matter when the server never answers.

For the helpers, I'll add a small B64 function so each date case fits on one line. GetDateFromBase64 reads day, month and year from the decoded text. "3112" is too short, and "31022024" names a day that doesn't exist. I'll assert only the ArgumentOutOfRangeException family for both, using ThrowsAny so a derived type still passes. I'm not pinning where in the method each exception comes from.

For ConvertDBValueToInt32, the tests will cover the one-argument overload with DBNull, which should give 0, and a boxed long, which should convert to its value. This matters now that RunDatabaseDataUpgrade reads the stored version through this helper. Whatever the provider returns for the version column has to come out as an int, and a missing value has to fall back to the default.